When a saved export folder is set and "don't ask again" is on, exporting an offline package starts before its dialog is on screen. If a resource fails to download, the failure prompt cannot appear properly, so the user cannot choose to ignore it and the export does not finish cleanly. A dialog that has already been closed can also still receive failure notices from a later export. Failure prompts should always appear on the dialog the user currently has open.

In the "don't ask again" branch, the form's constructor sets the folder browser's SelectedPath and the txtMl text, then calls ExportPackage() right away. During the export, the model raises DownResource when a resource fails, and ExportPackageModel_DownResource responds by showing the failure panel and waiting for the user to pick ignore. At constructor time the window has no handle yet and is not visible, so that prompt has nothing to appear on. I want to start the export from the Shown event instead. Load would be too early because the form is not yet on screen, and moving the call out to every caller would spread the fix across files. Shown fires once per form instance, and each export uses a new form, so the export still starts exactly once. The prompt branch is unaffected.

The second problem is in btnClose_Click. It already detaches ExportProgressBar, ChangeExportZipProgress and ZalsatoExecuteAsynCompleted before Cancel and Dispose, but it leaves DownResource attached. The model is a singleton, and the main window probably closes this dialog without disposing it. In that case the old form keeps its failure handler, and a later export could show its prompt on a hidden dialog. I will detach DownResource together with the other handlers. The model's stored ignore decision probably also needs resetting at the start of each run, and I should check that separately. A test should cover two things. First, an export started through the saved path must still show panelDownFalse for a failing resource and finish once btnIgnore is clicked. Second, after a first dialog has been closed but not disposed, a second export must prompt only on the new dialog.